Enemies that use the move-toward-center behaviour do not fly at the earth. They head for a point equal to the earth-minus-spawn offset, which is only correct if the enemy spawns at the origin. They should steer to the earth's actual position so attacks land where expected.

Right now Start stores direction as the earth's position minus the enemy's spawn position. That is an offset, but TowardsCenter passes it to Vector2.MoveTowards as if it were a world-space target point. The existing comment even describes direction as "the earth position at spawn time", which is wrong and is probably how the mistake got in. So the enemy heads for the earth's position shifted by minus its spawn position, and only ends up at the earth when it spawns at the origin. The simplest fix is to target earth.transform.position in TowardsCenter. It is read every frame, so the enemy keeps tracking the earth if the earth ever moves. I could store the earth position in direction instead, but that would break whatever reads direction as an offset, probably subclasses passing it to TowardsDirection. Those still need a look.

So I'll leave direction as it is and correct its comment. The earth lookup in Start stays the same, so earth must exist before enemies spawn. A test should spawn an enemy off-origin and check that its distance to the earth shrinks and reaches zero. It should also check that MoveTowards never overshoots the earth.